In the shop, taking off one of two equipped primary weapons drops the wrong one. With Shotgun and Mp5 equipped, unequipping Shotgun should leave Mp5 as the only primary weapon and as the current weapon. Equipping ammo also leaves stale items in the Player row's later secondary slots when the equipped list is shorter than three.

In the main-character branch, when `equipedItems` already holds two entries, the code always calls `RemoveAt(equipedItems.Count - 1)` before anything else. That is the right way to make room on equip. On unequip it throws away the last weapon, not the one the player clicked, so the other weapon is lost. I am keeping the drop-last behaviour for equip and switching unequip to `Remove(itemName)`. I am not changing the later `isEquip` add, so equip still ends with the new item appended. A test should equip two primaries, unequip the first, and check that `current_weapon` and `primary_weapon_1` are the remaining one and `primary_weapon_2` is null.

For secondary equip, the query writes `secondary_weapon_1..3` only for the indices the list covers. Columns past the end of the list keep whatever they held before, so an old Penguin or Molotov stays in slot 2 or 3. I will add else branches that set `secondary_weapon_2` and `secondary_weapon_3` to null. Those fragments begin with a comma, so slot 1 must have been written first. On equip the list should be non-empty, but that guard still needs a look. The ammo test should seed slots 2 and 3, equip, and assert the whole three-slot array, nulls included.